Once a gangster is killed, he should stay where he fell and count as one kill. Today a dead gangster can walk on along his path, and further hits on a dead enemy can count the same kill again. That corrupts the kill tally and the completion logic.

Today the gangster handler restarts the "Walk" animation and re-enables the SplineController whenever followingController.istrigger is false. It never checks whether the enemy is dead, so the death pose can turn back into walking once the player leaves. In IndividualEnemyHealth, ReduceEnemyHealth marks the enemy dead whenever the bar is at or below zero. A later hit on the dead enemy, most likely through his range trigger, since the capsule and body are destroyed, runs the kill branch again. I'll guard the walking branch with isDead and only count a kill the first time the bar empties. I'll also stop physics queries from hitting triggers so shots pass through range triggers. Destroying the trigger instead would probably break the chase logic.

The enemy test should kill two gangsters, then hit the dead Gangster2 again. After the player steps away, Gangster1 should still be in "Death" at the same position with no capsule, and EnemiesKilled should equal 2.